The panel tests are tied to how the dockable panels are built inside rather than to what they do. They check which internal strategy class a panel currently holds, and they reach the file browser and bird's-eye panels through dedicated main-window properties. Any rework of the panel internals breaks these tests even when docking, collapsing and floating still behave correctly. I want them to check only what a user sees: whether a panel is docked or floating, expanded or collapsed, and where it sits and how big it is.

The panel tests now pin the docking and collapsing behaviour by asserting on the type of the panel's CurrentStrategy. After each expandCollapseWindow or dockUndockWindow call they expect a specific class such as DockedExpandedRight, FloatingCollapsedRight or DockedCollapsedLeft from the DialogWindowHelper namespace. The geometry checks beside them are the real test: collapse width, the right edge kept against its side, floating and docked locations, the one-third width cap on the left panel, and the photo area's left padding. The class checks add nothing to those and only record how the panel is built.

That coupling is the problem. The strategy classes are an internal choice. If the panel stores its state another way, or the classes are merged or renamed, every one of these assertions fails while the behaviour stays correct. The same applies to reaching panels through main.FileBrowserWindow and main.BirdsEyeWindow. The other test files are moving the same way. They find controls by name with FilterPanelTests.Find instead of reading fields like browser.List, dialog.Filters or dialog.Worker, and they count tab pages instead of reading the controller's Photos list. I want these tests to follow the same rule.

Each strategy type only encodes two facts, docked or floating and expanded or collapsed. The side, right or left, is already fixed by which panel the test picks. So I can replace every type assertion with a check of those two flags. I'll add a small private helper, State(panel, docked, collapsed), that asserts IsDocked and IsCollapsed, so each step reads as one line. I considered asserting geometry alone and dropping the state check. But the state is what the user toggles, and a bug that moves a panel correctly while leaving the flag wrong should still fail. I need to confirm that DialogWindow exposes IsDocked and IsCollapsed as public properties that follow every transition, including the ones driven by PlacePanels and ResetPreferences. Once nothing in the file uses the DialogWindowHelper using directive, it can go.

For panel access I'll use main.Panels by index. The file browser is probably Panels[0] and the bird's-eye view Panels[3]. I need to check the order in which MainWindow fills that collection, because a wrong index would quietly test the wrong panel. The thumbnail test uses Controls.Find("Thumbnail") on that panel, so the wrong panel would make it fail, which is a small safeguard. EditListWindow is still used directly in these tests, so I'll leave it alone.

Some edge cases need to keep their coverage. On the left panel, collapsing and re-expanding while floating and then docking must give a docked, expanded panel at the old location. Its width must be capped to a third of the main window's client width, and the padding must match. Collapsing while docked and then undocking must leave it floating and still collapsed. In the layout test, the floating state and the custom location must survive PlacePanels(true). The reset gesture must bring the panel back docked and expanded, and the collapsed Edit List must come back at width 306, not strip width.

The tests should pin down the two flags after every transition, along with the bounds, locations and padding they already check. None of this should depend on which class the panel uses inside. That way the internal rework can go ahead, and the tests still catch a panel that ends up in the wrong place or the wrong state.